Several handlers in the main form keep intermediate values in vaguely named locals like tmpstr, tmpidstr and tmpPath. A reader has to trace each assignment back to its source to learn what the value actually is. Examples are an equipment nomenclature used to build a photo path, the file produced by opening a CDB, a UCI class's division key, and the file produced by saving the database. I want these locals renamed so each name says what it holds. The aim is to make the load, save and UCI-class code easier to follow and safer to edit. Behaviour must not change.

In the equipment picture loader, each pass of the loop over _nbequipments looks up a marque id, then finds the matching STA_equipment key, then reads gene_sz_nomenclature into tmpstr. It appends that value to Path.str_PCM_TGA_equipment_photo with a ".tga" suffix and loads the bitmap. In Dialbox_OpenCDB_FileOk, tmpstr receives whatever IO_functions.OpenDatabaseFromCDB returns, and that value becomes Dialbox_OpenXML.FileName before the XML handler is called. The UCI class filling loop reads fkIDdivision into tmpidstr and compares it with the CyaToptour and Professional division constants. DialBox_SaveCDB_FileOk stores the result of SaveDatabase in tmpPath and passes it to ExportDatabaseToCdb.

None of this is broken. The problem is readability. "tmp" says nothing about the value, and the same name tmpstr means a nomenclature in one method and a file path in another. So I will give each local a name that matches its content: nomenclature, division, and exportFile for both values that are handed on as files. In the open handler it goes to the XML dialog. In the save handler it goes to the CDB export. I am choosing exportFile for both on purpose, so the two handlers read alike. It is probably an intermediate file from the import or export step, but I should check the IO_functions signatures to be sure the name fits what they return. I am the same kind of cleanup in the XML reader, where TestNode becomes CellNode, so the naming stays consistent.

I could have removed the locals and inlined the expressions. In the picture loader the nomenclature is only used once, and inlining would hide a meaningful step in building the path. The division value is compared twice, so a named local is clearly the better choice there. The renamed locals keep their current scope and declaration position. In particular, nomenclature stays declared outside the loop next to i and ikey, which keeps the change small.

The edge cases are about compiling, not runtime. Each new name must not clash with a field or another local in the same method. I also need to catch every use of the old name. Dialbox_OpenCDB_FileOk uses tmpstr in two places, and missing one would either fail to build or, worse, bind to something else. Since these are locals, nothing outside their methods refers to them, so no other file needs changing for these renames.

No new unit test is needed, because the observable behaviour is unchanged. A useful check is a manual round trip: open a CDB file, confirm the XML load still runs, and confirm the equipment photos appear. Save a CDB and confirm the export file is written. Confirm the UCI class combo still lists only the CyaToptour and Professional classes.